On the English video admin page, searching by video name does not page correctly. The pager keeps showing the total for all videos and stays on the current page, and moving to another page drops the search filter. Searching should filter consistently across every page.

Right now Button1_Click only calls the three-argument BindData with query_input.Text, in ascending or descending order depending on GridViewSortDirection. AspNetPager1 is never touched. Its RecordCount still holds the unfiltered total, so the page links are wrong, and CurrentPageIndex stays wherever it was, which can point past the end of the filtered results. Paging and sorting probably go through the two-argument BindData, which ignores the search box entirely, so the filter disappears after the first page. To fix this, Button1_Click first resets CurrentPageIndex to 1 and sets RecordCount from bllEnVideos.Count using EnVideos._.VName.Contains(query_input.Text), which I assume matches the filter the three-argument overload uses.

I prefer adding a check at the top of the two-argument BindData over changing every caller. If query_input.Text is not empty, it hands off to the three-argument overload and returns, so every paging path keeps the filter without touching each call site. An empty box behaves as it does now. Whitespace-only input still counts as a search. A test should search for a name, check that RecordCount matches the filtered count, move to page 2, and confirm that the results stay filtered.